When a waypoint has no sibling nearer the target, a backtracking recognizer just takes the last sibling left, even if that leads away from where it is heading. It should instead head toward its return point, and the method's documentation should say so.

The summary on getNextWaypoint says that it picks the sibling nearest the target, never farther than this waypoint is, and skips checkingWaypoint. When no sibling qualifies, a backtracking recognizer "takes the last sibling left". Which sibling is left last depends on iteration order, not on geometry. So a backtracking recognizer can wander off from the return point it is meant to reach, or bounce between waypoints. The fallback should measure against the return point the way the main rule measures against the target. It should take the sibling nearest that return point, but only if that sibling is nearer to it than this waypoint is, so each step makes progress.

The other branch stays as it is. Unless this is the manager's closest waypoint, a recognizer that is not backtracking starts backtracking toward the nearest return point. I am rewriting the summary to match the new rule. The body needs a careful look so that the code and the comment agree. If no sibling is nearer the return point, the method has to return something sensible, probably nothing, rather than a sibling that moves away. A test should set up siblings in different orders and check that the one nearest the return point is chosen. It should also check that a sibling farther from the return point than this waypoint is never chosen.